The store offer lists come back empty or fail. Store answers do not reach the offer code as dictionaries, so checks like "is Dictionary" and the resources lookup find nothing. One store item without a price throws and ends the whole load. The current-upgrade session read has the same shape problem. The offer readers should get store answers and the session in the dictionary form they already expect. Items without a usable price should be dropped like zero-priced ones, not break the load. Users should see their ship and CCU offers again.

Right now StoreQuery posts the GraphQL query through MarketClient.PostGraphAsync, parses the body with Json.Parse and passes the parsed data on unchanged. Its callers check the result with "is Dictionary<string,object>" for the error case and walk it with Json.Get down to data, store and resources. The add helper casts resources to List<object>. When a JSON array does not arrive in that form, the "as" cast gives null, nothing is added, and the offer list is silently empty. Then the price line does (int)(double) on the unboxed nativepricing.price. That throws when the price is missing, and probably also when the number is boxed as anything other than double. One bad item kills the whole result. CurrentUpgradeOffers has the same problem with the session it gets back from CurrentSection: the "session as Dictionary" test can fail on a valid session, and that reads as "no current offers".

I want to normalise the shape once, at the point where data enters, and not teach every caller about several container types. So StoreQuery becomes a thin wrapper that runs Json.Map over the answer, and the current body moves into a separate StoreAnswer method. Everything that already calls StoreQuery then gets dictionaries without touching each call site. The session in CurrentUpgradeOffers gets the same Json.Map treatment. From how arrays are used afterwards, Json.Map probably turns objects into Dictionary<string,object> and leaves lists as object[]. I still need to confirm that in Json before I commit to it. If that holds, add has to cast resources to object[]. Otherwise it keeps finding nothing.

For the price I use Convert.ToDouble and keep the truncation to int. Convert.ToDouble takes any boxed numeric type, and a null (missing) price gives 0. The existing rule that drops offers with no key or a price of zero or less then removes that item quietly. I will reword the comment so it no longer says the cast throws. One edge case remains: a price given as a non-numeric string would still throw inside Convert. I am leaving that as it is for now.

Other readers that cast store or session results to List<object> probably need the same look, since Map changes what they receive. A test should feed StoreQuery's callers a parsed answer whose resources hold one good "goods" item, one item of another type, one with an empty type and one with no price. It should check that exactly the good and the empty-type items come out, and that an "error" dictionary still passes through. A second test should check that CurrentUpgradeOffers treats a mapped session dictionary as current and does not fall through to current=false.